The DataCentral code no longer builds because it uses enumerations that nothing in the namespace defines any more, such as ItemType, ItemDataType, VisitEvent, TriggeEvent, MessageType and WeaponItemType. These types need to live in the shared enum file alongside GameStatus. Their numeric values are not arbitrary. They have to match the row positions of the item and weapon tables, the event ids stored in the buff rows, and the visit-name list. The item-type names also have to stay usable as the keys of saved item counts, so existing saves and tables keep working.

Right now the enum file in DataCentral ends with GameStatus and its Running and Paused members. The code around it still refers to many more types. The game-win path adds credit through ItemType.Money, pushes VisitEvent.GameWin with MessageType.Push, and fires TriggeEvent.AfterGameWin. The item event handling calls OnItemEvent with ItemDataType.QtyBought and checks WeaponItemType.CannonShell. The item manager no longer imports torreno. None of these types resolves in the namespace, so I am defining them here. Callers across the project also reach for a weapon hit index, which I put under a separate Constant namespace as IndexWeapon, with Machine set to 2 and Bomb to 3.

I could map these through constant tables or dictionaries. The code already depends on the ordinals, though. It casts a row index straight to ItemType and indexes LocalData.Items with it. It reads weapon rows by WeaponType. Buff rows store event ids that must line up with TriggeEvent. Plain enums with carefully ordered members are the least intrusive fit, as long as I write down which ordering each one has to respect.

The numbering is the part that needs the most care. ItemType starts with Null at -1, so ToneCoin is 0 and the real items run through DamageOff. Count and All come after them as sentinels. I should check that LocalData.Items has rows where those ordinals expect them. In TriggeEvent, AfterHeroDamaged is set to 13 explicitly. AfterUpgraded already falls on 12, so there is no gap, and the buff events run from 13 to AfterEnemyKilledByGun at 18. VisitEvent has to follow StringList.VisitName for 0 through 47. Counting from LoadRecord, EnemyReachTarget lands on 47. CancelRelive, the Girl events, GuardLost and Unknown come after it and have no name entry, which I note in the summary. WeaponItemType lists the gun slots up to GunReload, then the cannon slots up to CannonShell, then HeroSkill. The item event code now checks CannonShell rather than a plain Shell, so that name has to match exactly.

The names matter as much as the values for ItemType, because they are the keys of the saved item counts. Spelling changes such as MedKits versus Medkits, or SmallMK, would quietly drop saved quantities. I want the member names to match whatever keys existing saves use, and that still needs a check against the save code.

Accessibility needs a look as well. ItemDataType, MessageType, TriggeEvent and TriggerTag are internal. ItemType, VisitEvent, WeaponItemType, WeaponType, PaymentMethod and LocalLanguage are public. If any public method signature takes one of the internal ones, the build fails on inconsistent accessibility, so I have to check the signatures of public members that use them. The other files are also switching member names, for example EventResult.MSGS, mEvent.item and Visitor.triggerManager. Those changes are separate from the enums, but they have to land together for the project to compile. Anything that still uses the old WeaponItemType.Shell name has to move to CannonShell.

Tests should pin the ordinals that data depends on. They should check that ItemType.ToneCoin is 0 and that casting each LocalData.Items row index gives the expected member. They should check that TriggeEvent.AfterHeroDamaged is 13 and AfterEnemyKilledByGun is 18, that VisitEvent.EnemyReachTarget is 47, and that every VisitEvent up to 47 matches its StringList.VisitName entry. WeaponItemType.CannonShell should be 7, and IndexWeapon.Bomb should be 3. A round trip of ItemType names as save keys should confirm that counts survive a save and load.